The cost-result Excel export has regression checks, but the two sibling monthly exports, ExportToExcel and DirtyFactoryExportToExcel, have none for the same month's data. The dispatch table endpoint, GetDDTableDataNew, has no check at all. It should show each plant's latest real-time reading with its unit, and it is served under two service paths. Any of these could silently return empty or wrongly placed cells and no test would catch it. I want tests that pin down what these endpoints return for known seeded data on every path that serves them.

The existing export test seeds data for February 1998 and reads the workbook from CostResultExportToExcel. It asserts the concatenated text of row 7's cells 0, 5 and 12 as "1998-2-3 900.5 6" and checks the sheet's last row number. It also checks that month=13 does not return OK. The values 900.5 and 6 come from the same seeded data that the other two monthly exports should report. So the cheapest coverage is to fetch ExportToExcel and DirtyFactoryExportToExcel for year=1998&month=2 inside the same test. For the general export I assert that row 5 cell 5 reads "900.5", and for the dirty-factory export that row 5 cell 4 reads "6". I parse each with HSSFWorkbook from a MemoryStream the way the existing block does. I keep these before the month=13 failure check so the data setup stays shared.

For the dispatch table I want a separate test, because it reads from different tables: station dictionary, monitor tags and real-time data. Tag 359 is the second plant's inflow in the table's own layout, so I seed station 4359 with category '水厂4359' and area '东区'. I give tag 359 the ParamName '进水流量' and unit 'm3/h', and a real-time row with PV 123.5. That should put it where the response exposes it, as the first entry of jinShuiLiuLiang under the first factory element. The mapping of tag to slot is worth a comment in the test, since it is not obvious from the JSON.

Edge cases matter for the setup. The test must be rerunnable, so I delete any existing station 4359, tag 359 and its real-time rows before inserting. The reading's time is 2040-01-01. That keeps it the latest regardless of other data for that tag, because the endpoint is supposed to pick the most recent value. The expected text "123.50 m3/h" pins both the two-decimal formatting of lastValue and the unit pass-through. A raw "123.5" would fail, which is deliberate.

Both Service and "/rest/services/integratedserver.svc/" probably route to the same implementation. Each path still needs its own check, so I loop over the two and assert success plus the formatted inflow on each. Failure messages include the table or inflow JSON so a mismatch is diagnosable. No production code should need to change for this. If an assertion fails, that points to an endpoint bug to fix separately.